The Android "Broken" device code is noisy, and the compiler warns about it. The same ZALRELIN.Device using directive appears twice, and casts convert values to the type they already have. The code should read cleanly and build without these warnings, with no change in behaviour.

In this file, ZALRELIN.Device is imported twice at the top, which the compiler reports as a duplicate using. In photos_ItemChanged, e.Action is cast to DataItemAction before it is compared against Add, Remove and the other values. The Category getter casts this.category to MediaFolderCategory. I expect both casts are identity conversions: e.Action is probably already a DataItemAction, and the field is probably already a MediaFolderCategory. I need to confirm those declared types before dropping the casts. If either were an int or a different enum, removing its cast would break the build or change meaning.

I am doing the same cleanup in the sibling files. That means removing the duplicate usings there too, dropping the `as IPhotoFolder` conversions where the value already fits, and renaming Find's id parameter to category so it matches what it compares. Behaviour should not change, so existing tests should still pass. A useful check is a warning-free build, plus a test that photos_ItemChanged still reacts to Add and Remove events.